In the loot metric calculator, the private fields behind the short-period, long-period and lifetime mean properties are named as if they hold means. They do not. They hold running sums that are built up raider by raider, and each public mean property divides them by the raider count when it is read. Anyone reading or extending the accumulation code is likely to misread what the fields contain, and could divide twice or report a sum as a mean. The field names should say what the fields hold. No public property and no computed result should change.

Today the calculator keeps three private LootMetric fields, _shortMean, _longMean and _lifetimeMean. The reset block sets LootCount, LootRate, LootValue and WeightedLootRate to zero on each of them. Each per-period method (CalculateShortLootMetric, CalculateLongLootMetric, CalculateLifetimeLootMetric) ends by adding the current raider's corresponding values into the matching field with +=. The public properties such as ShortPeriodLootCountMean or LifetimeWeightedLootRateMean then return the field member divided by _raiderCount. So the field is a total, and the mean exists only at the moment the property is read.

The problem is the name, not the logic. A field called _longMean that is incremented with += looks wrong, or at least invites a second look every time. A maintainer adding a new metric could easily copy the pattern and treat the field as already averaged. That would either skip the division or, going the other way, divide inside the accumulator as well as in the getter. Calling the fields _shortTotals, _longTotals and _lifetimeTotals makes the accumulate-then-divide design readable at a glance.

The code suggests another way to resolve the mismatch: make the fields really hold means, by updating a running average in each Calculate method and dropping the division from the getters. I'm not doing that. It changes the arithmetic, adds floating-point drift from the repeated incremental updates, and couples the accumulators to knowing the raider count at each step. The current approach of summing and dividing once on read is simple and correct, so only the names should move. I'm also leaving the LootMetric type itself alone. It is the same shape used for a single raider's metrics, so "totals" belongs on the field, not the type.

Since this is a rename, behaviour must stay the same. The reset still zeroes all four members of every field. The accumulation still adds the same raider properties. Every getter still divides by _raiderCount. Assigning members directly on an uninitialised field only works if LootMetric is a value type, so it is probably a struct. The rename doesn't touch that either way. The division when _raiderCount is zero behaves exactly as it did before. Nothing here alters it, and I'm not going to address it in this change.

The fields are private, so outside code can't reference them directly. Still, I need to search the project for the old names, in case something reaches them by reflection or string name. I should also check any comments or documentation that describe them as means. I have to catch every occurrence inside this class: the reset block, the three accumulation blocks, and all twelve getters. Otherwise it won't compile.

For tests, any existing tests on the calculator should pass unchanged, which is the main proof that nothing moved. If none exist, a useful one would reset the calculator and process a few raiders with known short, long and lifetime values. It would then check that each mean property equals the sum of the raiders' values divided by the raider count. A second reset followed by fresh processing should show the totals started again from zero and did not carry over.